The placement routines in the main game system track their results in counters with vague, inconsistent names. The enemy placer and the main-path escapee placer use `num`, and the branch escapee placer uses `n`. In the escapee placer that combines branch and main-path placement, `num` actually holds only the branch count. This makes it easy to misread which count is being returned or subtracted. Each counter should have a name that says what it counts, and behaviour should not change: the same figures are placed and the same totals are returned.

PlaceEnemies, PlaceEscapeeInBranches and PlaceEscapeeOnMainPath each keep a local counter. They bump it once per figure actually placed and return it, including the early return in PlaceEnemies when no branch rooms are left. The counter is `num` in two of them and `n` in the branch routine. PlaceEscapees calls PlaceEscapeeInBranches and stores the result in `num`. It computes `residue` as `number - num`, passes the residue to the main-path routine only when it is positive, and returns the sum. Reading PlaceEscapees, `num` looks like a grand total when it is really just the branch share. That is the confusion to remove.

In the three placer functions I'll rename the counter to `numPlaced`, and in PlaceEscapees I'll call the branch result `numInBranches`, next to the existing `placedOnMainPath`. I prefer this over one shared name everywhere because PlaceEscapees needs to tell its two parts apart. I also prefer it over a comment, because a comment doesn't help at the later use sites such as the residue subtraction. These are all method locals, so each rename stays inside one function body. I need to catch every use: the declaration, the increment, the early `return` inside the loop of PlaceEnemies, and the final return.

Edge cases are about not changing meaning. The early return in PlaceEnemies must still return the count so far. In PlaceEscapeeInBranches, the increment must stay after `assignedBranchPath.Add(branch)` and before the `break`. The residue check must keep its `> 0` test. No signatures change, so callers are unaffected, and nothing else in the file needs to change.

Since the intent is no behaviour change, tests should pin the existing contracts. With a fixed random stream, PlaceEscapees should return the same total as before for a given dungeon. When the branches absorb every requested figure, the main path should receive nothing. PlaceEnemies should return fewer than requested when main-path and branch rooms run out. A compile plus the existing placement tests, if there are any, probably covers it.